The two-player end-to-end tests check that a party forms and that a club member joins, but not that chat reaches the right people once they have. Party chat (/p) and club chat (/c) have no test coverage, so a break in routing either channel would go unnoticed. The party scenario should check that a party line sent by one member shows up for the other. The club scenario should do the same for a club line after the join. Both checks should use the chat box the way a player does.

The whisper-while-blocked scenario already drives chat the long way. Bobbin clicks Button_chat, types into ChatInput, clicks Button_chatsend, and then clicks Button_chat again to close the box. Bobbin then waits on ChatPeek for the reply. I want to reuse those same four steps in the party test and the club test. Copying them twice more would leave three identical blocks, so I'm pulling them into a small static helper next to the existing Open helper. It takes a PlayerDriver and the line to send, and the whisper test will call it too.

In the party flow, the right place for the check is straight after both RanPartyHudBar waits pass. At that point each side has seen the other join, so B sending "/p hello party" and A waiting for it on ChatPeek tests routing and not timing. In the club flow, I put it after A sees "Bobbin joined the club". Then A sends "/c hello club" and B waits for it, which sends the message the other way from the party check. Closing the chat box at the end of the helper matters. If it stayed open it could take later key presses, such as the "key P" that opens the party window, or block clicks on other windows.

The tests should pin down that the text arrives in the other member's ChatPeek. The distinctive phrases "hello party" and "hello club" keep the waits from matching a system message by accident. One risk needs a look: if the sender's own ChatPeek echoes the line, the test only proves delivery on the receiving side. That is why it waits on the receiver.